Code that talks to the shared message bus reaches it in several different ways. Some places call GetCurrent(), some use the Current property, and some call GetInstance(). All of these return the same bus, but the mix makes call sites inconsistent and harder to search. The wanted outcome is one agreed way to get the bus stream, used everywhere, so sending and subscribing read the same across the shipping code.

In this shipping settings form, MessageBus2.GetCurrent() is used in four places. The constructor subscribes to ShipmentTypeChangedMessage through OfType and routes it to OnShipmentTypeRestrictionChanged. There are two SettingsSavedMessage sends, one of them guarded by dirtiedOriginManagedSettings. The last is a ShipmentTypesChangedMessage send that runs only when addedTypes or removedTypes has entries. Other carrier files use MessageBus2.Current or MessageBus2.GetInstance() for the same bus. The project is standardizing on GetMessageStream(), so I will point every one of these calls at it. I am doing this as a rename at each call site. I will not add another alias or wrapper, because that would leave the naming split in place.

I am only swapping the accessor, so each call keeps its arguments. The empty-string second argument stays, and so do the guards around the sends. The subscription is still stored in the subscription field, so disposing it works as it did. I need to confirm that GetMessageStream() returns the same object type the old accessors did and that it supports both OfType/Subscribe and Send with and without a second argument. I also need to search the rest of the project for remaining GetCurrent, Current and GetInstance uses on MessageBus2. Another file also moves ApplicationContainer.BeginLifetimeScope to BeginScope, which is part of the same cleanup. A test should check that a message sent through GetMessageStream() reaches a subscriber made through it, and that saving still publishes SettingsSavedMessage only when the guarding conditions hold.